The Android back key does nothing in the menu or in play. The tests only reach back and pause behaviour by calling the handlers directly. Pressing back should step back out of hub pages, open the quit notice on the title, and pause a running game. Players expect this, and the tests should drive it through the real key.

Today the hub test closes the invite page by calling cp.AndroidBack() directly. Nothing in ControlUIPanel's Update polls input, so a real back press does nothing. The menu test likewise calls PopupQuitNotice directly, and the play test sends "Pause" to the gear object. Android delivers the back key as KeyCode.Escape, so I check Input.GetKeyDown(KeyCode.Escape) in ControlUIPanel.Update. On the title, where _state is SceneState.MAIN, it opens the quit notice. Anywhere else it calls AndroidBack. UIPanelManager needs its own Update that forwards the key to Escape(), so the game scene's pause is reached the same way.

I route through the existing handlers rather than adding new entry points, which keeps behaviour identical to the direct calls. The hub test then presses Escape and runs one frame before asserting. It should still check that the page and the invite notice close and that the leaderboard reappears. The other tests should check that the quit notice opens on the title and that the game pauses.